The Simulation Analysis window has a row of axis checkboxes, ChkA1 to ChkA9, but ticking or unticking them does not show or hide the matching axis curve. The form already refers to change handlers for these boxes (ChkA7's, for example), but those handlers are missing. Each checkbox should switch its own axis on or off in the chart, in order, so users can focus on the axes they care about during a simulation review.

The form's setup code wires each axis checkbox's CheckedChanged event with AddHandler; ChkA7_CheckedChanged is among them. No handler bodies exist for the boxes, so the form probably does not build, and the checkboxes cannot reach the chart. The chart lives on GraphPane as ChartWithZoom. Its index takes an axis number, 0-based, and probably sets the matching DisplayAxis flag and redraws. I need to confirm that in usrChartWithZoom. The chart code uses DisplayAxis(i) to enable both the point series "A" & i and the time series "T" & i, so one flag covers both radio modes.

I could write one shared handler that reads the axis number from sender or Tag. But the existing wiring names one method per box, so I will add one short handler per checkbox. ChkA1 maps to index 0 and ChkA9 to index 8. Each handler assigns the box's Checked state straight to the indexer, so the chart always matches the box. Edge cases: a machine with fewer than nine axes, and the chart capping axes at VarPublic.MaxNumberOfAxes. The zoom graph only has ZA/ZT series for i < 6. I should check that the indexer copes with indices past those limits. I also need to check that ChkA8 and ChkA9 are wired like ChkA7. A test should toggle, say, ChkA3 and check that series A2 (or T2 in time mode) turns off and on again, and that no other axis changes.